Renaming a symbol more than once corrupts its file name. After ^DJI becomes t, renaming t to x turns every "t" in the physical name into "x", extension included. Only the symbol part should change, so the renamed data and archive files are still found.

In the SYMBOL branch of the rename, the code builds the new physical name with PhysicalFolderName.Replace(VirtualFolderName, edittedLabel). That swaps every occurrence of the old virtual name, not just the leading symbol. With a short name like "t", the ".txt" extension is hit too, and "t.txt" becomes "x.xxx". The data file and its archive are then renamed to a name that nothing expects. The fix is to keep whatever follows the symbol and put the new label in front: edittedLabel plus the physical name from VirtualFolderName.Length onward. This relies on the physical name always starting with the virtual name. I believe that holds for symbol files, but the Substring would misbehave if it ever did not, so that is worth a look.

A test should rename ^DJI to t and then to x. It should assert that PhysicalFolderName is "x.txt" and that the file exists. It should also delete and restore the symbol and check that both the data and archive files come back. For that to pass, the recycle-bin code in the other file has to create its directory as soon as it picks one. Otherwise a deletion of a symbol with no file, such as ^GSPC, may end up sharing a bin with the next deletion.